When a rates view gets its item list after the item-selected command is already set, the items never receive that command. Tapping a rate then does nothing until the command or its parameter changes again. Items should pick up the command as soon as the list is bound.

Right now the command is pushed into the items only from the property-changed handler for ItemSelectedCommand (and its parameter). That handler returns early when ItemsSource is null. Its comment says the command gets applied once the command or parameter changes again. In the usual binding order, where the command is set before the items, nothing ever assigns SelectedCommand to the BestRateViewModel instances. I'll override OnPropertyChanged and react to ItemsSourceProperty. That covers every way ItemsSource gets set without adding a separate propertyChanged callback on the bindable property, which is probably declared elsewhere in the file and would need a closer look before I touch it. I'll also update the comment so it reflects the new path.

Assignment uses ??=, the same as the existing path, so a command an item already has is not overwritten. Setting ItemsSource to null is skipped. Cast<BestRateViewModel> will throw if the list holds other types, same as today. A test should bind the command first and the items second, then check that every item's SelectedCommand equals ItemSelectedCommand. It should also check that an item's existing command stays as it is.